When a spawner is allowed to place more than one chest or power-up, the blink-out timing breaks. Each item should sit still for its set time (40 seconds for a chest, 30 for a power-up), blink for about 3 seconds and then disappear. Today the blinking always targets whichever item was spawned last. Earlier items are never removed, and overlapping timers interfere with each other. Each spawned chest or power-up should blink out on its own schedule, counted from its own spawn, no matter how many others the same spawner has produced.

Right now, every chest or power-up spawn calls InvokeRepeating("blinkAndDestroy", 40f or 30f, 0.06f). blinkAndDestroy takes no arguments. It works entirely through the shared spawnedEnemy field and the shared multiplierBlinkCount counter. It toggles spawnedEnemy's active state, and after 50 calls it resets the counter and calls stopBlinkAndDestroy. That method does CancelInvoke("blinkAndDestroy") and destroys spawnedEnemy. If spawnedEnemy is already null, stopBlink cancels the invoke instead. This works with one item per spawner, and the existing comment already admits the timer "reads spawnedEnemy at that time, so it acts on the latest spawn."

With maxQuantity above one, this falls apart in several ways at once. The second spawn overwrites spawnedEnemy, so the first timer blinks the wrong object. Two repeating invokes can both toggle the same object in one interval and cancel each other's visible effect. Both also bump the one shared counter, so the count of 50 is reached early. Worse, CancelInvoke by name kills every pending blinkAndDestroy at once. The first item to finish, or a single null check, stops every other item's timer, and the earlier spawns are left in the scene for good.

The fix is to give each spawn its own timer state. I could keep InvokeRepeating and track a list of spawned objects with per-object counters, but the invoke API can't carry an argument, and name-based cancellation stays global. A coroutine fits better. blinkAndDestroy becomes an IEnumerator that takes the spawned GameObject and the delay, and each spawn site calls StartCoroutine with spawnedEnemy and 40f or 30f. The coroutine waits for the delay, then loops with a local counter. Each pass it toggles the object, destroys it and exits on the 50th toggle, and otherwise waits 0.06 s. A yield break replaces the cancellation. multiplierBlinkCount, stopBlinkAndDestroy and stopBlink are then no longer needed, and I need using System.Collections. I should still check that nothing else in the project calls those helpers or reads the counter.

For edge cases, the item may be picked up or destroyed before or during blinking. Unity's overloaded null check on the captured reference covers that: the coroutine simply ends, and other items are unaffected. The first toggle now happens right after the delay, and the 50th comes 49 intervals later, roughly 2.94 s after blinking starts, in the same frame as the Destroy call. Coroutines stop if the spawner object is disabled or destroyed, which may differ from how the invokes behaved. I should probably check whether spawners get deactivated while items are alive.

The test should spawn two items from one spawner, for both the chest and the power-up case. For each item, it should record the spawn time and check that the item doesn't move. It should confirm that each item's first toggle lands about blinkAfter seconds after its own spawn, that each sees 49 observable toggles before vanishing, and that each is gone within roughly blinkAfter plus 2.9 to 3.1 seconds of its own birth. That pins down both the per-item timing and the independence between items.